The local variable that holds the time sent with the device's set-date-time command is named msSinceMidnight. Its comment says the unit is 0.1 ms, not milliseconds, so the name misleads anyone reading or changing this code. Rename it so the name no longer claims the wrong unit.

The code takes nowDate.TimeOfDay.TotalMilliseconds, multiplies it by 10, and casts it to int. That gives tenths of a millisecond, which the comment says matches SpectrumHeader.Time, with 12:00:00 giving 432000000. The name msSinceMidnight suggests plain milliseconds. Someone could "fix" the multiplication to agree with the name, or read the value wrong when debugging the SetDateTime exchange. Changing the arithmetic would break what the device expects, so the name is what has to change.

I'm choosing timeSinceMidnight, which matches the field naming style and leaves the unit to the comment next to it. A name with the unit in it, such as tenthsOfMsSinceMidnight, would also work but is awkward. The variable is local and used only in the WriteTwoInts call, so nothing else needs updating. Behaviour stays the same: same value, same arguments, and the same one-minute nextTimeUpdate schedule. No new test is needed beyond existing coverage of the sent value.